The bitmap text renderer re-parses hex strings every time it draws a character. Each glyph row is converted from a two-character substring on every call, for every character, every frame. It also builds its lookup table lazily through a mutable static field that is checked on each call. Text drawing should do no parsing per frame and produce exactly the same pixels.

Today `Text` checks whether the static `glyphs` dictionary is null and fills it on first use, mapping each font character to the rest of its string. Then, for every character drawn and each of the 7 rows, it calls `Substring` and `Convert.ToInt32(..., 16)` before testing the 5 column bits. That allocates a string per row per character on every draw, which is wasteful in a per-frame render path. The lazy null check also leaves a mutable static that any call path could touch.

I want the decoding done once, up front. I'll parse each `Font` entry into an `int[7]` of row bitmasks, using the same offsets as now (character at index 0, row `row` at `1 + row * 2`). The result goes in a `static readonly` dictionary initialised from a helper, so the type initialiser owns it and the null check disappears. Caching the decoded strings but still converting per draw would keep the allocations, so I won't do that. The inner loop then just reads `rows[row]` and keeps the existing `0x10 >> col` mask and `Fill` geometry. Characters missing from the table are still skipped with `continue`. `TextWidth` stays as it is. A test should render a known string at scale 1 and 2 and check the filled pixels against the old output. It should also confirm that unknown characters leave gaps but still advance the position.